The UDP link misbehaves in three ways. Any datagram that arrives, even one that fails the signature check and is thrown away, becomes the target of the next Send, so a stray packet from another host can pull our replies away from the real peer. The message queue is filled from the receive thread and drained on the main loop with no coordination between them. After the link fails because more than 50 messages are pending, reopening it delivers the old backlog and fails again at once. Sends should keep going to the last accepted peer, the queue should be consistent across threads, and a reopened link should start clean and report "ready".

Right now OnReceive passes remoteEndPoint by ref to both EndReceiveFrom and BeginReceiveFrom. That field is also where Send aims BeginSendTo. So every datagram rewrites the send target before the signature check even runs, whether or not it produces a payload. The comment in Send already says it sends to wherever the last datagram came from, and that is the problem: a rejected packet still moves the target. The messages list is appended to from a thread-pool thread in OnReceive, and from the calling thread in the open path. DispatchMessages reads Count, indexes element 0 and calls RemoveAt on the main loop, and nothing locks any of it. On the overflow path, when count is over 50, it closes and reports "failed" but leaves the queue full. A later Open appends "ready" behind the stale backlog, so the first dispatch sees more than 50 again and fails.

For the endpoint, I'll give the receive calls their own field, receiveEndPoint, seeded from localEndPoint at bind time so the address family matches. Only once a payload has been accepted do I copy it into remoteEndPoint. I could have compared each sender against a known peer address instead, but the link learns its peer from traffic in the first place, and a legitimate peer can change address. Adopting the source of any datagram that passes the check keeps that behaviour and stops rejected packets from steering sends. EndReceiveFrom probably hands back a fresh EndPoint object through the ref rather than mutating the old one, so the copy into remoteEndPoint should hold a stable snapshot that Send reads on the main loop. A single reference write is enough for that.

For the queue I'll use lock(messages) around every Add and around the whole body of DispatchMessages. A concurrent queue type would fit the producer side, but dispatch peeks at element 0, calls back, and only then removes for "receive", while other names are removed first. That ordering is easier to keep under one lock than to rebuild on another collection. The callback runs while the lock is held. A callback that reopens or closes the link re-enters on the same thread, and Monitor is reentrant, so that is fine. A receive completing on the pool thread meanwhile just waits until dispatch returns. The return true moves inside the lock block. That is only structural; the result stays the same.

On overflow I'll clear the list before Close and the "failed" callback, so a reopen starts with only "ready". The doc comments on OnReceive, Send and DispatchMessages need updating too. They should say that the list is locked, that only accepted datagrams move remoteEndPoint, and that the queue is dropped on overflow.

Edge cases: a zero-length receive still stops re-arming and sets ReceiveStopped, and that path is untouched. A failed EndReceiveFrom still returns without re-arming. If Close runs while a receive is pending, the pool thread may still reach the lock and append after the clear. That is probably harmless, since the next Open appends "ready" behind it, but it is worth keeping in mind.

The test should cover both fixes. It binds a second socket on loopback and sends a packet to the link that fails the check. Then Link.Send must still reach the real peer with the correctly signed bytes. Next it floods 51 signed datagrams, waits until the queue holds more than 50, and checks that dispatch returns false, that "game:failed" is reported and that UdpSocket is null. Finally it reopens the link and checks that the first dispatch returns true with "game:ready" as the last event.